The .NET wrapper around a profile combination does not expose the combination's formula, its database id, or the id its thermal origin gives it. Managed callers, such as a window that lists and edits combinations, cannot read or change the formula, and they cannot tell combinations apart by id. These three values should be readable, and the formula should also be writable.

HN_ProfilesCombination sits on a native UCombination pointer inherited from UCombinationPointerBase. It already exposes things like ProfilesList, but nothing reaches the formula or the two ids. The combinations list now wraps the kernel's list and an unmodified native copy of it, both as HN_ProfilesCombination objects. Comparing or restoring entries therefore probably needs the formula and id on the wrapper. I'll add Formula, Id and IdFromOrigin, following the other accessors: call the Module1 native getter, build a string from the returned char pointer, and call GC.KeepAlive(this) so the wrapper is not collected while the native call runs.

The Formula setter marshals the managed string to an ANSI HGlobal buffer, passes it to UCombination_SetFormula, and frees the buffer afterwards. This assumes the kernel copies the text rather than keeping the pointer, which still needs a look. The setter also doesn't guard against a null value or a null return from the getter. Id and IdFromOrigin stay read-only. Per the kernel, IdFromOrigin is "???" when the origin is unknown. A test should pin that setting Formula and reading it back round-trips, and that a copied list's entries report the same Id as the originals.